In the print routine for the accounting books, the counter of printed items carries the unclear name `konta0`. Its meaning (how many items have been printed so far, used to decide whether a blank spacer row goes before the next item) cannot be read from the name alone. It should get a descriptive Italian name so the loop is easier to follow. Printed output must not change.

Right now the loop over `recordDaStampare.Rows` starts `konta0` at zero and increments it once per item, right after `ContatoreProgressivo`. It is read in two places. The first is the guard that adds an empty `RigaStampaStimulSoft` only if the value is above zero and `flagManoOpera` is false. The second is the `else if` branch that adds a spacer whenever it is nonzero. The comment above it already says it counts printed items, but the name doesn't say so, and a reader has to work it out from those uses. I'll rename it `vociStampate`, which matches the comment and sits well with the other Italian names around it, like the `lavoroPrecedente` rename going in alongside.

This is a rename only. The initial value, the conditions, the increment position and the spacer logic all stay the same. The variable is local, so nothing outside the method is affected, though I'll compile to catch any use I missed. A test would check that the first item gets no leading spacer and every later item gets exactly one, the same as before.